The gauge/flashing mode choice is saved to PlayerPrefs as the bare numbers 0 and 1 in the click handlers. Those numbers have to match the order of the private State enum for the saved choice to load correctly, but nothing ties them together. The saved value should follow the enum itself, so the two cannot drift apart.

At present the gauge click handler stores 0 under the GorF key, and the flashing handler stores 1. A comment next to the second write says that 1 must stay equal to State.Flashing for Start to read it back. The enum's own doc comment likewise says the click handlers write those literals. That link exists only in comments. If someone reorders or extends the enum, the writes stay the same while the read-back probably changes meaning. I will write (int)State.Gauge and (int)State.Flashing instead, so the value comes straight from the enum.

The existing values do not change, since Gauge is still 0 and Flashing is still 1. Saved data written before this keeps loading as it did. The warning comment next to the flashing write is no longer needed, and I will reword the enum's doc comment so it no longer mentions literals. It still has to say that the numeric order is persisted. A test should check that each click stores the matching enum value and that Start restores the same mode.